The diagnostics variable store code no longer compiles. The name `Message` is ambiguous between `CodeBase.Messages` and another imported namespace. Reading `Comment` directly off the loop variable fails because that member is not available on the variable's current type. The build must work again. Generated comments must keep falling back to "{n} diagnostics variable" when a variable has no comment.

Right now the generator writes a "\t//comment\n" line for each variable. It takes `var.Comment` when one exists, and otherwise uses a formatted "{0} diagnostics variable" string with the shortened name `n`. That member access no longer resolves on the static type of `var`. The comment is probably carried only by `CodeBase.Gvl.GvlVarDeclaration` now. I cast with `as` and use `?.`, so any variable of another type behaves like one with no comment and gets the generated text rather than throwing. A hard cast would crash on other declaration kinds, and changing the loop's element type would reach further than I want.

Separately, `Message` is now ambiguous because several namespaces are imported here. I add an alias, `Message = CodeBase.Messages.Message`, the same one another file is getting. A test should cover three cases. A GVL declaration with a comment emits that comment. One with a null comment emits the fallback. A variable of a non-GVL type emits the fallback and does not fail.